On Mono, a grid bound with a DataMember that names a nested list (for example "Orders.Lines") reports the wrong item type. It gives the list member's own type instead of the type of its items. Column layout keys and class attributes then come from the wrong type. The wanted result is the .NET behaviour: a list member yields its item type.

Right now our wrapper's GetListItemType just forwards to System.Windows.Forms.ListBindingHelper.GetListItemType. Mono resolves the DataMember against the list itself instead of its items, and returns the member property's own type. So a path to a nested list gives back the list type, not the element type. When DataMember is empty there is no problem, and I keep forwarding in that case.

For a non-empty member I split at the last dot. I ask for the item properties of the parent path through our own GetListItemProperties and find the final segment by name, ignoring case. If that lookup fails I fall back to Object. If the member type has an Integer indexer "Item", its property type is the item type; otherwise the member type itself is returned. I use the indexer rather than calling Mono's GetListItemType on the Type, because that returns RuntimeType. Because of the DataMember lookup, the call sites, like DataGridViewMaker's layout key and attribute lookup, need to go through this wrapper instead of the framework one. A test should bind a master list with a nested list member and assert the item type's name. It should also cover a scalar member and a dotted path.